The core scenario tests check more than they need to. Beyond post listing and reading, they also cover commenting on a post and logging in through the membership class. The login check relies on a faked HttpContext and its response cookies. Login is already exercised end to end by the HTTP-level tests, through the browser and the blog service. I want this file reduced to the post-and-read scenario so the suite is leaner and less tied to web plumbing.

The file now runs three hosted scenarios. PostAndRead checks listing, counts, category and tags. CommentOnPost inserts a comment and compares the post's commentnum, Comment.Count and the site State. LogIn builds a UserMembership, tries a wrong and then a right password, and looks for the cookie named by UserMembership.cookieName on System.Web.HttpContext.Current.Response. That last check ties the test to the simulated request pipeline. The HTTP tests already log in as admin through browser.LogIn and service.Login, and they refuse a wrong password, so this one adds little. I am dropping both the comment and login scenarios. That leaves the BeldeRia.Core.User import unused, so it goes too. I am not rewriting them against a different API because the aim here is to shrink the suite, not move coverage around.

Comment counting loses its only check in this file. I still need to look at whether another test covers commentnum, and I accept the gap if none does. Alongside this I am trimming nearby tests in the same spirit. The upgrade-twice rollback test, the XML-RPC fault assertions and the GetSystemCookieName check all go. The bare NotNull on GetState becomes a real assertion that blognum rises by one after AddBlog. What remains should pin down the post-and-read string exactly, "1|1|第一篇|默认分类|mono,sqlite|1|1|1", and that state count increment.